Two problems in the status-history input form. After adding a new status entry, the grid's selection jumps to the oldest row rather than the entry just added. That happens whenever the new entry's date does not make it the oldest, so later actions can act on the wrong row. When a status entry is edited for a whole family, each member's rewritten history record loses its name and the status the member held before the change. The history then no longer shows what each person changed from. Both should behave as a user would expect.

After an insert, the add path calls FillHistoryStateInfo and then sets DvHistoryState.CurrentCell to the last row. The existing comment already admits the flaw: the grid lists the newest entries first by STATEDAY, so the last row is the oldest entry, which is not necessarily the one just inserted. If the user back-dates an entry to fall between existing ones, the selection lands on a different record. The follow-up "메인 조정" step and anything the user does next then start from that wrong row.

I can't rely on position, so I need a property of the new row that survives the refresh. The U column is the row key and new rows get the highest value, so I'll scan the grid rows and select the one with the largest U, comparing with Convert.ToDecimal. Re-sorting the grid or searching by STATE/STATEDAY would be weaker: two entries can share a date and state, but not a U. The scan assumes every row has a U value. That should hold for rows freshly read back from STATEH, but I'd like to confirm the column is never empty.

The family edit does not update in place. For each PID from PTable.GetFamilyPIDsNAMEs it queues a DELETE on STATEH matching the current row's STATE, STATE1 and STATEDAY. Later it inserts a fresh row built from that member's ds row plus the combo box values. The insert carries ID, STATE, STATE1, STATE3 and so on, but not NAME, old_STATE or old_STATE1. So the delete-and-reinsert quietly drops the name and the "changed from" state on every member's record.

To preserve the old state, I need to read it before the delete runs. The deletes are only collected into alQuery and executed later, so a select issued inside the same loop still sees the original rows. With the same arWhere used for the delete, I'll select OLD_STATE and OLD_STATE1 from STATEH, ordered by U descending, and take the first row if one exists. I'll keep it in a Hashtable keyed by the member's PID string. In the insert loop I look the row up by the same key. If it is present, its old values go into old_STATE and old_STATE1. If it is absent, because that member had no matching history row, I fall back to the member's current STATE and STATE1 from ds, which is the most reasonable "before" value available. NAME comes from ds as well. Hashtable returns null for a missing key, so the cast to DataRow gives null cleanly.

Edge cases: several matching rows for one member are resolved by taking the highest U. A member with no matching row gets the fallback. Family members are keyed consistently by de.Key in both loops, which needs a check that the two loops iterate the same collection type. The column names in the insert use lowercase "old_STATE" while the select uses "OLD_STATE". That is fine if the database is case-insensitive on identifiers, which I should confirm.

Tests should cover two cases. First, add an entry dated earlier than the newest but later than the oldest, and check that the selected row is the new one. Second, edit a status in family mode and check that each member's reinserted STATEH row keeps its NAME and its original old_STATE and old_STATE1. A member lacking a prior matching row should fall back to their current state.